The database helper's insert method is spelled `insertdate`, which reads as if it deals with dates rather than inserting rows. The report screens call it when saving PDF records. I want the method named for what it does, and every caller updated so the project still builds.

In this report's catch block, when the earlier step fails, the code falls back to inserting a row into pdf_lists through `sollalix.insertdate`. It builds the SQL by concatenating values, each text value wrapped in QuoteSql. The name `insertdate` is a misspelling of "insert data" and can be confused with date handling. This matters here because the same statement does build a date value with DateTime.Parse(cellTestDate.Text).ToShortDateString().

I am renaming the helper to `insertdata` instead of adding an alias. An alias would keep the misleading name alive. This means every call site has to move together. Many report classes call it through variables such as sollalix, sollalix1, dx, har, ftpc and hstr. I still need to check that no caller is left on the old name. The SQL text and its quoting stay the same, so the only thing to confirm is that the project compiles and the fallback insert still writes the same row.